The Freehand component raises StartJob and EndJob notifications while it runs a job, but from C# there is no way to listen to them. Callers can create the component and call doit, yet they cannot learn when a job starts (and on which file) or when it ends. The runtime's automatic event hookup cannot be relied on under Mono either. What's wanted is for a caller to create the component with `new Freehand_Class()` and attach and detach handlers for both notifications through a `__Freehand_Class_EventProvider` built on that component. This should behave the same on Mono as on .NET.

Right now the class exposes doit as an InternalCall method and nothing else for notifications. There is no event on the class, no interface that groups the source events, and no coclass interface, so `new Freehand_Class()` does not name anything a caller can construct. The component talks to listeners through its __Freehand_Class source interface. Without a managed event layer over it, StartJob and EndJob go nowhere.

The usual interop arrangement is a coclass interface that inherits both the default interface _Freehand_Class and an event interface. The event interface carries ComEventInterface, pointing the runtime at a provider type it is meant to create lazily. I'll add the extern event declarations on the class and the @Freehand_Class interface, with CoClass naming Freehand_ClassClass. I'll also add the @__Freehand_Class_Event interface with StartJob and EndJob events. I don't want correctness to hang on the runtime creating that provider for me, because under Mono that lazy creation probably doesn't happen. So the provider is a plain public sealed class whose constructor takes the component. It casts the component to IConnectionPointContainer and finds the connection point for the GUID of __Freehand_Class. It then advises a single __Freehand_Class_SinkHelper and stores the cookie in the helper's m_dwCookie. Its events just add to and remove from the sink's m_StartJobDelegate and m_EndJobDelegate. One advise per provider keeps it simple: handlers combine as ordinary multicast delegates on the sink.

This relies on the sink helper and the two handler delegate types existing with exactly those members, and m_dwCookie must be a field that can be passed as an out argument. I still need to check that. A component that isn't a connection-point container will make the constructor throw on the cast rather than fail silently. Registration before construction goes through Freehand.Register(), which also still needs a look.

The test should first pin that doit is true for an existing file and false for a missing one. Then, with a provider attached, one doit call should log StartJob with the file name followed by EndJob. After the StartJob handler is removed, a second doit should log only EndJob. The expected log is the file name, then "end;" twice.